The crypto environment lets a configuration name a PIN callback that token factories use to ask the user for a PIN. Nothing in the environment tests checks this hand-off. A regression could leave factories without a way to prompt for PINs and go unnoticed. We want tests covering three cases: a configured callback, no callback, and a callback whose method does not exist.

The environment tests already cover loading from a file and failing with SectionNotFoundException on an empty configuration. They never cover the pinCallback element. As I understand it, CryptoEnvironment resolves a class and method from that element into a PasswordCallback and passes it to each factory that accepts one in its constructor. I still need to confirm how construction picks that constructor, and what happens when the method lookup fails. The test should go through the public configuration path, not the internals, so I'll reuse the existing Config helper with a small crypto section.

I'll add a nested PinFactory that stores the callback it receives, returns null from GetKeyFactory, and exposes a static Pin method with the callback signature that calls the supplied function with "1234". Pointing both the factory and the callback at this one type keeps the test self-contained. Three cases need pinning down. With the callback configured, the single factory's callback, given an identity function, returns "1234". Without a pinCallback element, the factory still loads but receives null. When the named method is missing, the factory is skipped, so the Factories collection is empty rather than the constructor throwing. That last expectation reflects my reading of the current behaviour and needs checking before I commit to it.